The sale job test suite has no test for selling a set of goods, meaning a good made up of other goods. When a user puts a set such as a tea set on a sales invoice, the invoice should show one line priced at the set's price list rate. Clicking that line's count cell should then open a view of the set's components, each with its quantity multiplied by the number of sets sold. This path goes through the components viewer from the invoice grid, and nothing stops it from breaking unnoticed. We want a test that checks it end to end.

The existing sale job tests build a sale center, a posting, a price list and an invoice through the dialogs, add lines, and check grid and total text boxes. None of them touches goods that have components. I need a set good first. There is probably no convenience helper like NewGood for that, so I insert a CM_Good row directly through the Inserted helper, passing the flag that marks it as a set. Then, in one transaction, I attach two components with CM_GoodComponents.Insert_, six cups and six saucers, and I assert that each insert returns true so a silent setup failure is caught early.

The invoice part follows the existing pattern. I price the tea set at 90000 per unit and add a line of 2. The set should stay a single grid row, not expand into its components, and the total should read 180,000. Then I open the components by clicking the Count_DocD cell of that row. This dialog appears modally, so I register an OnScreen handler for SL_FrmViewInvoiceD_Components before the click. The handler reads the good name and quantity columns, pairs them up, and sorts them, so the check doesn't depend on row order. Quantities are formatted without decimals.

The test should pin down several things: the line count is 2, there is one row, the total is right, and the components come out as Cup:12 and Saucer:12. That last point proves the quantities are multiplied by the sets sold and not just copied from the set's definition. I also call AssertNoErrors and close the form, as the neighbouring tests do. If the click path or the quantity scaling is wrong, production code may need fixing, but that still needs a look once the test runs.